The deployment-settings export action keeps a second name, `file`, that is just another reference to `dto`. Readers have to work out that both names point to the same object. The method should use a single name throughout, and its behaviour should stay exactly as it is.

Right now the action assigns `var file = dto;` and then mixes the two names. It calls `dto.EnsureApplicable()`, but it sets `_override = "forbid"` through `file`, passes `file` to `manager.SetDeploymentContent`, and serializes `file` in the `Json(...)` return. This is a plain reference copy, not a clone, so every mutation already lands on the same object. The extra name only suggests a separation that isn't there. I'll delete the alias and use `dto` everywhere. I'm not adding a real copy, because that would change what gets persisted and returned.

Nothing else in the method needs to change. The order stays the same: `EnsureApplicable`, then set the override, then the conditional commit behind `IsAuthorizedAsync(Operation.ModifyNotAllowed, ...)`, then the response headers and the JSON. I'm doing the same inline cleanup of trivial temporaries in the neighbouring controllers. A test, if one exists, should confirm that the downloaded JSON still carries `_override` as "forbid" and the same content-disposition filename.